The match tests and the player-state tests each carry their own helpers for driving a match: building the scene, skipping the intro, swiping, shooting, scoring and failing on logged engine errors. The two copies have already drifted. The player-state side can swipe with a chosen power, and the match side has only one fixed swipe. Several match tests also repeat the same few setup lines to get a match into play. I want a single set of match-driving helpers that both test suites use, so every test plays a match the same way and a fix lands in one place.

Today the match test file ends with two helper types of its own. MatchPlay covers starting a match, skipping the intro with a click, waiting a number of frames for a condition, a fixed upward swipe from y 100 to y 400, shooting, scoring through the hoop trigger, hitting a named collider, pressing buttons, and server calls. MatchLog collects logged exceptions and errors. The player-state tests have a parallel helper and log class with extra abilities: a swipe scaled by power, a good-swipe reading of the bar, and checks for how far a ball misses. Keeping both means every behaviour is written twice, and the two copies can quietly disagree on what a shot is.

I am moving MatchPlay and MatchLog into a shared file and folding the power-based shooting into it. After that, the player-state tests can switch over to MatchPlay and MatchLog and drop their own copies. Swipe takes a power fraction of a full swipe, defined as half of a 720-pixel height. Shoot gains a power parameter whose default is 300 pixels over that full swipe. The old fixed swipe also moved 300 pixels upward, so the match tests that shoot with the default keep the same stroke length, only starting from y 200 instead of 100. That is worth keeping in mind if a shot's outcome depends on the start point.

Because the power parameter comes before the optional waiting state, the one match test that passes PS_TEAM_IDLE_BOUNCING positionally would no longer line up with the right parameter. It has to name the argument as waiting. I considered putting power last to avoid touching that call. But the player-state tests pass power far more often than anyone passes a waiting state, so power goes first.

The start-and-play sequence of Start, SkipIntro and bubbleBox.EventStartGame appears in several match tests. I am collapsing it into one helper that brings a match to the point where play is on. There is one edge case. A team one-versus-one match has neither the intro nor the countdown, so the helper checks gameType and skips those steps for TEAM_ONE_VS_ONE. That lets the team-match test in the player-state tests use the same entry point. The multiplayer shoot-contest match is currently built field by field inside the friend-challenge test, borrowing the objective and rival from the first career match. That construction also becomes a helper returning the MatchMulti. The test still sets its own MultiplayerEntry on the result, since the entry type and id are specific to that test.

The retry test assigns to an already declared game rather than declaring a new one, so it simply reuses the helper the same way. Inside the match test file the remaining usings for Newtonsoft, collections and System may end up unused once the helpers leave. That needs a look, but it is harmless either way.

No new behaviour needs pinning down. The existing match tests and player-state tests are the check that the merged helpers behave like both originals. That covers scoring after the default shot, the replay after the team basket, the missed shot on the floor ending the retry test, and MatchLog still failing a test on any logged exception or error. The team-match test passing through the shared start path confirms the gameType branch.